The code still sits under the old DrateFen root namespace. The project should be known as KeyMagic, so this file's namespace, its using directives and its fully qualified type references need to move to KeyMagic. Otherwise they stop resolving against the renamed types elsewhere in the solution.

MyStartup lives in DrateFen.Sources. It imports DrateFen.Sources.DataBase, DrateFen.Sources.Forms_and_Controls, DrateFen.Types and DrateFen.Types.Forms_and_Controls. DoWork spells out its SplashForm parameter as DrateFen.Sources.Forms_and_Controls.SplashForm. The rest of the solution is moving to KeyMagic at the same time: DataBase, Dialogs, UserControls, Forms_and_Controls and Print all get the new root. So every DrateFen reference here would break. I rename the namespace to KeyMagic.Sources, switch the usings, and also fix the fully qualified SplashForm name, which a plain using swap would miss.

I drop the Types.Forms_and_Controls import instead of renaming it. Probably nothing here still uses it, but I should check that KeyMagic.Types.Forms_and_Controls exists and that no type in this file needs it. A clean build is the real test. After that, a search for any leftover "DrateFen" across the solution, including string literals, resources and project files, should turn up nothing unintended.